The payment-mapping loop in the Pelnovan507 cash register integration names its locals `_pm` and `__pm`, next to the loop variable `pm`. Across six nearly identical branches it is hard to tell which is the new outgoing payment item and which is the matching payment looked up on the receipt. That makes the reference-copying logic easy to misread and risky to edit. I want these variables to have descriptive names that say what each one holds, with no change in behaviour. That way future fixes to payment matching can be reviewed with confidence.

The loop walks each incoming payment `pm` and builds a `PaymentItem` for the outgoing `payments` list. The branches cover cash, online card with an acquirer id, expense receipts with online mediator 2, other online mediators (food card), and outer mediators 9, 10 and 29. Every branch except 29 then searches `receipt.Payments` for an entry with the same `PaymentType` and `Amount`. If one is found, it copies `ReferansId` and `ReferansName` onto the new item. Branches 9 and 10 first look for the external type, then fall back to `CreditCard` or `FoodCard`. The newly built item is called `_pm` and the matched receipt payment is called `__pm`, so three names differing only by underscores sit in the same scope.

That naming is the whole problem. When reading `_pm.ReferansId = __pm.ReferansId`, you have to count underscores to know the direction of the copy. Swapping the two would compile and silently write the receipt's data the wrong way, or read back the item's own empty fields. The fallback lookups in the 9 and 10 branches make it worse, because they reassign `__pm` mid-branch.

I'll rename `_pm` to `payment` and `__pm` to `receiptPayment` in every branch. `payment` matches the list it is added to, and `receiptPayment` says where it came from. Each name is declared inside its own `if` or `else if` block, so reusing them in every branch causes no scope conflicts. C# only forbids shadowing within enclosing scopes, and these blocks are siblings. I still need to check that nothing named `payment` or `receiptPayment` is declared earlier in the method outside the loop. That would trigger a conflicting-local error, and this part of the method is not one I've read in full.

The code also invites a bigger cleanup: pulling the repeated find-and-copy step into a helper that takes the item and one or two candidate types. I'm holding off on that. The branches differ in small ways I don't want to flatten by accident. Branches 9 and 10 match on the external type constant rather than `payment.PaymentType`, and 29 does no lookup at all. Some branches use an early `continue` on null while others use an `if` block. The expense branch takes `BankId` from the outer `pm.PaymentMediatorId` rather than the online one. A pure rename keeps every condition, fallback and `continue` exactly as it is, so review only needs to confirm that identifiers map one-to-one.

Nothing else should need to change. The variables are locals and never leave the method, and the comments stay valid as written. One edge case to keep in mind, though I'm not touching it: a lookup by type and amount can match the same receipt payment twice when two payments share an amount. The rename neither fixes nor hides that.

No behaviour changes, so existing tests for this conversion should pass untouched. If coverage is thin, a useful test would feed one payment through each branch with a matching receipt payment. It should assert that `ReferansId` and `ReferansName` land on the output item. For mediators 9 and 10 it should check that the `CreditCard` and `FoodCard` fallbacks still match. For mediator 29 it should check that the item has `PaymentTypeErp.Veresiye` and no reference.